Some names in the dynamic-object accessors are vague or misleading. In GetStringValue, the default parameter is called strValue, and in GetGuidValue the local is called strTmp. Callers and maintainers misread what these names mean. Rename them so each name states its role. Behaviour stays exactly the same.

GetStringValue returns the stored string when m_jsonObj.Value<string>(strAttributeName) is non-null and otherwise returns its optional parameter. The doc comment says an empty string is returned as is, and only a missing or null value yields the default. Calling that parameter strValue suggests it is the value being read, not the fallback, so I'm renaming it strDefValue. In GetGuidValue the temporary strTmp holds the raw text that gets checked with IsNullOrEmpty and passed to Guid.Parse. Calling it strGuid says what it holds. The conditions and the catch path stay untouched.

The local in GetGuidValue is private, but the parameter of GetStringValue is public. Callers that pass it by name as strValue: will stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. Related renames in the MPLS cloud code, such as SetConnectionP2Ip to SetConnectionPeIp, need a sweep of every caller, positional ones included. Existing tests should still pass. They should keep confirming that a stored empty string comes back empty rather than as the default, and that a missing or null key returns the supplied default.